Across the Twitter connector, every place that writes a named value onto a request or execution context goes through a setter called `eP`. The name says nothing about what the call does, so anyone reading the paging setup, the stream setup or the OAuth wiring has to look up the method before they can follow the code. The setter should be called `SetValue` everywhere it is used, with exactly the same keys and values passed as today. This is a readability change only, and no connector behaviour should shift.

In this file, the request setup writes several keys through `this.Request.eP`. Some are conditional: `include_entities` when the input is "true", "t" or "1", `include_retweets` normalised through `ParseBoolean` and `FromBool`, and `nextpagetoken` when it is supplied directly. The `rows@next` handling splits the "token|count" value on "|". It writes the token part as both `nextpagetoken` and `paramvalues#`, sets `paramnames#` to "max_id", and writes the count part as `resultsreturned`. When `rows@next` is absent it sets `resultsreturned` to "0". Nothing is wrong with that logic. The problem is that `eP` is an unclear name sitting next to the getter `LL`, and the reader cannot tell it is a plain key/value setter.

I am renaming the call to `SetValue` rather than wrapping `eP` in a helper or adding an alias. An alias would leave two names for one operation, and the opaque one would keep spreading. Because the setter is used in many files, every call site has to move together or the build breaks. That includes the stream setup, the connection-property copying onto `executionContext`, `SetNextPage`, and the auth command, which even passes null for `state`. The method definition needs the matching rename too, and so do any other callers in files I have not touched yet. The getter `LL` and the other unclear members such as `Wn`, `yn` and `IR` stay as they are for now.

Edge cases stay untouched on purpose. A `rows@next` value without "|" still throws an index error, and the ordering the comments describe is preserved. A test should check that the request keys and values after setup are identical to before. That means `nextpagetoken`, `resultsreturned`, `paramnames#` and `paramvalues#` for an input like "12345|3", and `resultsreturned` of "0" when `rows@next` is absent.